When PresentMon writes a lot to its standard output, a benchmark recording can hang indefinitely and never produce its CSV. Recording should finish no matter how chatty the tool is on stdout, so benchmarks don't stall waiting on a process that is blocked.

Today PresentMonRecorder redirects both streams. It drains standard error with ReadToEndAsync while the process runs, but standard output is redirected and never read. Once PresentMon fills the stdout pipe buffer, its next write blocks. It then never exits, so WaitForExitAsync waits until cancellation. The fix is the same one already applied to stderr: start a ReadToEndAsync on StandardOutput before waiting. I discard the result because nothing uses stdout. I could instead stop redirecting stdout, but then the tool's chatter would leak into the host's console, so draining it is the cleaner choice. The existing comment should say that both streams are read.

The test needs a fake PresentMon script that writes far more to stdout than a pipe holds, before it writes the CSV. Otherwise the stall would never be exercised. A cancellation limit of 20 seconds turns a hang into a failure instead of a stuck test run. The assertion checks that the returned CSV text starts with the header.